The summary tests in Form1Tests build and dispose a whole new Form1 for every seed they check. The article test and the section-kind test each loop over seeds 0 to 199, so every run creates a few hundred WinForms windows only to call one private method on each. This makes the suite slower and heavier than it needs to be. The loops should reuse a single form per test. They should still check the same things on the same 200 seeds, so coverage and the assertions stay exactly as they are.

The Summary helper in Form1Tests currently takes only a seed. It opens a fresh Form1 in a Using block, reflects onto the non-public instance method "summary", invokes it with the seed and disposes the form. SummaryArticleAgreesWithTheWordAfterIt and SummaryNeverRepeatsASectionKind both call it inside a loop from 0 to 199, so each test constructs and tears down a form once per iteration. The form is the expensive part and has nothing to do with what is asserted. The seed alone is what varies.

I am changing Summary to take the Form1 as a parameter next to the seed, and dropping its own Using block. Each of the two tests then opens one form in a Using block around its loop and passes it in. The other option is to keep a form in a shared field or class fixture. That would tie the helper's lifetime to the test class, and it would let state leak between tests. A form per test keeps each test self-contained and still removes the per-seed construction. I am keeping the reflection lookup inside the helper as it is. Caching the MethodInfo is possible, but the form is the real cost.

One assumption needs checking. I have to confirm that "summary" produces the same output for a given seed no matter what it was called with before. If it leaves state on the form, such as a Random field or a list it appends to, reusing the instance could change the results. It could also hide a repetition that a fresh form would reveal. The assertions themselves stay the same: the article check on the first two words, and the rule that every middle section matches at least one entry in kinds with no kind repeated. I should also search the file for any other callers of the old one-argument Summary, since its signature changes.